The drawer's "MANAGE TEAM" screen is still an empty stub, and the default-colour picker dialog shows nothing. Both need real layouts: a scrollable team sheet and a grid of colour swatches. The layout checks should also cover these screens, so a wrong view id or type fails in tests instead of crashing on the device.

The test class holds a table of layout name, view id and expected widget type. It probably inflates each layout and checks that the id finds a view of that type. ManageTeamFragment is about to inflate manage_team and look up rv_team_sheet as an AndroidX RecyclerView for the draggable player rows. SearchColorDialogFragment is about to inflate search_color_dialog and look up gv_colors as an Android.Widget.GridView for the palette. Both lookups are typed FindViewById calls, so a mismatch would fail at runtime when the screen opens.

I am adding one entry per new layout to the existing table rather than writing separate tests, because the table already expresses exactly this check. The tests should confirm three things for each layout: it inflates, the id resolves, and the widget is the exact class the fragment expects. The RecyclerView entry matters most, because it must be the AndroidX type and not an older support class. The flows themselves, such as dragging rows and picking a swatch, belong in UI tests like ProfileTests.